On Mono, a grid that has no data source (rows are added directly, unbound) fails when the current cell moves toward the new-row line. The Mono-only workaround for row navigation should apply only to bound grids, and unbound grids should navigate normally without errors.

SetCurrentCellAddressCore carries a Mono-specific workaround. When the target row is the unbound new row, the current row sits directly above it, and that current row is at or past the bound count, the override shifts the target back by two rows and clears the column for the first rows. To compute that bound count it evaluates BindingContext[DataSource, DataMember].Count. When DataSource is null, that indexer probably throws. Even if it does not, the comparison is meaningless without a data source. An unbound grid on Mono can therefore blow up just from moving the current cell.

The fix is to require DataSource != null before the BindingContext lookup. The condition uses && short-circuiting, so placing the null check ahead of IsUnboundNewRow and the Count access skips the lookup entirely. Unbound grids then fall through to the normal path. Whatever happens after the if, presumably the base call, still needs a look. I prefer this to catching an exception because it states the real precondition of the workaround. A test should move the current cell onto the new row of an unbound grid under Mono and confirm that it neither throws nor gets shifted. A bound grid should still get the two-row adjustment.